The dictionary-backed app-data config class cannot be used through its shared contract interface today. Its public typed getters and setters, the `mConfig` dictionary property and the `save` and `clearAndSave` methods are not tied to that interface. Code that depends only on the contracts assembly therefore cannot pass this config around or read and write it without referencing the concrete class. I want every member the interface declares to be fulfilled by the existing public members, with the same behaviour, locking and return values callers get now. The public surface of the class should stay as it is.

The class keeps a `Dictionary(Of String, String)` behind a reader/writer lock. There are four `getValueOrDefault` overloads, for String, Integer, Single and Boolean defaults. Each returns the default when the dictionary is missing or empty, or when the key is absent. There are four matching `setValueOrNew` overloads, and they create the dictionary lazily under the write lock. The class also has the `mConfig` property, which hands out the live dictionary, and two Overridable methods, `save` and `clearAndSave`, which return `Lorvinix.Contracts.Share.ISuccessFailResult` through `AppDataProxy.saveObjectForBase`. None of these members carries an `Implements` clause. In VB that means the class does not fulfil `IAppDataStorageDictionaryConfig`, even where the names and signatures already line up.

The fix is to bind each existing public member to its interface counterpart with an explicit `Implements IAppDataStorageDictionaryConfig.<member>` clause. I prefer this to writing an adapter class or a separate set of private interface methods. The members already have the right shape, and binding them directly means there is one implementation and one set of locking rules. Callers that use the concrete type see no change. Each overload must match the interface overload with exactly the same parameter and return types, Single included. Parameter names such as the odd `pDefaut` do not have to match. If any overload of `getValueOrDefault` or `setValueOrNew` is missing from the interface, or has a different type there, the build will fail, so I need to compare all eight against the interface declaration.

A few members need extra thought. `save` and `clearAndSave` are Overridable, and they can carry `Implements` without a problem: a derived class that overrides them will still be dispatched to through the interface. `getOneOrNew` is Shared, and a Shared member cannot implement an interface member, so it stays outside the interface. `mConfig` implements a read/write property. Through the interface it still returns the live dictionary without taking this class's lock, exactly as the doc comment says today. Code that reaches the config through the interface gets no extra protection. I am not changing that behaviour here.

Other things must line up too. The class declaration itself has to list `Implements IAppDataStorageDictionaryConfig`, and I need to confirm that it does or add it. The return type `ISuccessFailResult` must be the one the interface declares. Nearby classes are being aligned with their contract interfaces in the same way: `Config_Tank` with `ITankConfig`, `DataStatusManage` with `IDataStatusManage`, and `UnitManagerBase` has its `IUnitManager` bindings reshuffled. The interface definitions in the contracts project probably need to agree with all of these, so I will build the whole solution rather than this project alone.

On edge cases, binding to the interface must not change behaviour. A missing dictionary, an empty one and an absent key must all still yield the default through the interface. Setting a value on a fresh instance must still create the dictionary under the write lock. `clearAndSave` must still clear while holding the write lock and release it before the save runs.

A test should hold an instance only as `IAppDataStorageDictionaryConfig` and check the following:
- Each typed getter returns the default on a fresh object.
- Each typed setter stores a value that the matching getter then reads back.
- `mConfig` through the interface is the same dictionary instance as on the concrete class.
- `save` and `clearAndSave` called through the interface reach the overridden implementation in a subclass.

A reflection check that the type implements the interface would also guard against the binding being dropped later.